In the chat panel, removing the XAML selection context chip clears the generated-XAML preview, but the chip itself stays in the generation context and keeps showing. Removing that chip should make it go away, the same as for other chips, so the shown context matches what gets sent.

When a chip is removed, the handler in the chat view model checks whether the chip's option is AgentContextOptions.XamlSelection. If it is, it calls CleanPreviewGeneratedXaml and does nothing more. The else branch handles the other chip kinds. So the preview is cleaned up, but chipViewModel is never taken out of GenerationContext, and the chip remains in the list. The smallest fix is to remove chipViewModel from GenerationContext inside that branch, right after the preview cleanup. The cleanup call itself stays as it is. I am leaving the else branch alone because it already covers the other chips. While I am in this file I also plan to log the exception in the image-picking catch block, which currently swallows it without a trace.

For the test, I am extending the existing selection test. After toggling a preview adds the XamlSelection chip, the test executes RemoveContextOptionCommand on that chip and asserts the chip is gone from Chips(vm). It then toggles the preview again, so the chip comes back and the later apply and insert assertions still run against a normal state. This also checks that re-selecting a preview after a removal works.